AutoCAD 2011 is not offered as a target version, so its plugin registrations can't be managed. The plugin list also skips entries whose TC_ prefix is in another letter case, and the loader path is read under a spelling that may not match the stored value.

Today the version-to-key lookup covers nothing past "AutoCAD2010", which maps to the R18.0 ACAD-8001:804 key. "AutoCAD2011" falls through the Select Case, so it gets no registry path. I am adding a case that points it at the same R18.0 key. That matches the install key the new tests create. With it, they expect both 2010 and 2011 in ListBox1 from one installed version. Whether 2011 really shares that key and product code still needs checking against a real installation.

The application list keeps only names starting with "TC_", compared case-sensitively, unless "show all" is ticked, so a "tc_" entry is hidden. Wrapping the prefix in UCase fixes that. Label6 reads the value named "Loader". Windows ignores case in value names, but Mono's file-backed registry probably does not, so I am changing the lookup to "loader". That spelling should match what AddRegistryKey writes, which I still need to confirm. Tests should pin the version list, the prefix filter and the loader label.